On Linux, the after-start swap file task reports completion before the swap file setup has actually finished. Any failure during setup escapes its error logging. The task should complete only after the work is done, and errors should be logged as intended.

Right now `RunTaskAsync` is a plain method that calls `SetLinuxSwapFile(token)` without awaiting it and then returns `Task.CompletedTask`. Since I'm about to write `await SetLinuxSwapFile(token)`, that method probably returns a Task. If so, the current call just starts the work and drops the task. The try/catch around it only sees synchronous exceptions, so a fault inside the async part never reaches `_logger.LogError`. The caller is also told the startup task is done while the swap setup may still be running.

The fix is to make `RunTaskAsync` async and await the call inside the existing try block. Then both completion and exceptions flow through the catch and the log. The early exit for non-Linux platforms becomes a bare `return`, and so does the trailing return. I'll confirm that `SetLinuxSwapFile` really returns a Task and that it honours the token. A test should check that an exception thrown from the awaited work gets logged rather than lost. It should also check that on non-Linux platforms the method returns without calling the setup at all.